Three small faults in the meter reading screen. The time column in the slave list uses a 12-hour clock with no AM/PM marker, so a reading at 09:15 and one at 21:15 look the same. Applying serial settings a second time while the port is already open fails, so the user cannot switch COM port without restarting. And when a TCP connection fails, the details label shows serial settings (COM port, baud rate, parity) rather than the IP address and port number that were tried. Readings should carry an unambiguous time, and the error label should describe the real connection.

The two places that fill a new row in dgvSlaveList1 both write the time with the "hh:mm:ss" pattern. A comment on the first of them already says this is a 12-hour clock with no marker, so morning and evening readings print the same text. The date cell beside it uses "dd-MM-yyyy" and gives no help. Switching both to "HH:mm:ss" gives a 24-hour time that needs no marker. That is better than adding "tt", which would depend on culture and make the column wider. The old comment then no longer holds, so I drop it.

In the serial setup, ReadPort gets its timeouts, PortName and encoding, and then the code runs "if (!ReadPort.IsOpen) ReadPort.Close()". The condition is backwards. It closes a port only when it is already closed, which does nothing. A port that is open from an earlier connect stays open, and SerialPort refuses to change PortName while it is open, so the second setup throws before it gets to reopening. The fix is to test IsOpen without the negation and to do it before PortName is assigned, not after. According to the comment I am adding, the method opens the port again further down, so closing it first loses nothing. The timeouts can stay ahead of the close because they can be set on an open port.

The TCP failure handler builds lblPortDetails1 from cmbComport, cmbBaudRate and cmbParity. It looks copied from the serial path. Those fields mean nothing for a TCP attempt and can hide what went wrong. I keep the same layout, protocol first and the status text at the end, but put in ipAddressInput1.Value and txtPortNo.Text. That way the label shows the endpoint that was actually tried.

The other changes in the project (work moved ahead of opening the connection in buttonItem10_Click, broadcast mode 4, trimming the TCP read buffer) are separate and do not touch these lines. Nothing else in this file has to change for these three fixes. Other places that format times may still use "hh" and are worth a quick search, but I am not changing them here.

Tests should pin down three things. First, a row added by either fill path after noon has an hour cell of 12 or more, or, matched against a fixed time, the cell follows the 24-hour pattern. Second, running the serial setup twice with a different COM port the second time does not throw and leaves the new PortName set. Third, a failed TCP connect leaves lblPortDetails1 containing the entered IP and port number and no "Baud Rate" or "Parity" text.